The vision repeat setup has two problems. When repeat parameters are saved, the notification is tagged with the field of view's name. Any two views that happen to share an FovName both react to one view's save and update their pattern IDs from the wrong data. Saves should reach only the field of view that made them. Separately, the repeat views need to keep compiling and behaving the same against the updated sequence API, both for starting repeat runs and for checking run state before an emergency stop.

Today the save handler publishes VISION_REPEAT_SAVE_PARAMS with _FovRecipe.FovName as the sender. The subscriber in SetObservable filters on x.From == _FovRecipe.FovName. Its own comment admits the weakness: views with the same FovName all react. A name is not a unique identity for a field of view, so one save can cause stray UpdatePatternId calls in other open views. _FovInfo already has GetKey(), so I'll use that on both the publish and the filter side. Matching on _FovInfo.GetKey() also avoids depending on _FovRecipe, which is only refreshed from _FovInfo when a run starts. The two sides must change together, or the filter stops matching anything. I'll rewrite the comment to say the filter is by key. Other publishers or listeners of this event may still key on FovName; that needs a look.

The sequence API has changed. Start now takes isRethrow where the calls used to pass check: true, so both the static and the dynamic repeat start calls pass isRethrow: true. The run-state check before EmergencyStop moves from SEQUENCE_RUN_STATE.SEQUENCE_STOPPED to SequenceRunState.Idle. I'm assuming Idle means the same "not running" as the old stopped state; that needs checking against the sequence framework.

A test should open two views whose FovInfo differs in key but not in FovName. After a save in one view, only that view's subscriber should run UpdatePatternId.